Sprites in the game worlds and in engine notifications are layered the wrong way round. Things that should appear behind others are drawn on top. The layer depth values should give the expected stacking, so scenes and notifications look right.

In the draw loop, each active World and each EngineNotification gets its own SPRITEBATCH.Begin/End pair. Both begin with SpriteSortMode.FrontToBack. In XNA/MonoGame, FrontToBack sorts by ascending layerDepth, so sprites with a higher depth are drawn last and end up on top. The render code probably treats a lower layerDepth as "front", which is the usual convention, so what it means to be foremost gets painted over. Switching both batches to BackToFront reverses the sort: higher depths are drawn first and lower depths land on top. The same alpha blend and LinearClamp sampler stay in place, so transparent edges blend over what is already behind them.

I could flip every layerDepth value instead, but those are probably spread across many render calls. Changing the sort mode is a single point of control. Other Begin calls elsewhere may use their own sort modes and still need a look. A test should draw two overlapping sprites at 0.1 and 0.9 depth and check that the 0.1 one ends up visible on top.